The account provisioning code in Sage.ConnectedBridge.Integration.Service no longer builds against the current DalbeZa wrapper. The cloud-status check that decides whether to read the drive dataset compares against an enum member that isn't there. It should compile again and keep the same behaviour: read the dataset only when cloud status is set.

Right now the builder calls busContext.GetCloudStatus() and compares the result with CloudStatus.eCloudStatus.csNone. If the status differs, it fetches the drive dataset with GetDriveDataset(datasetId). Otherwise the drive keeps an all-zero ID. The DalbeZa wrapper now names the "not set" value Disabled, so csNone no longer resolves. I'll compare against DalbeZa.CloudStatus.eCloudStatus.Disabled and fully qualify it, so CloudStatus can't bind to some other type of the same name, such as one in Sage.ConnectedBridge.Model. I also still need to check that Disabled really means the same as the old "none" value and isn't a separate state. If it isn't, this check would go wrong without any error.

The sibling files in this namespace move using DalbeZa inside the namespace block, and I'll do the same here so imports resolve the same way everywhere. The wrapper also renames classAccessMode members, so the other places that use them need the same treatment. A test should check both branches: when status is Disabled, GetDriveDataset is never called and the ID stays zero, and any other status reads the dataset.